When the bottom panel is laid out, `bot.mapHeight` comes out as a mix of units. It takes a percentage away from the page height in layout units, so it is nowhere near the real share of the page. It should be the percentage of the page that lies below the bottom panel's top, consistent with `controlsYStart`.

At present `bot.controlsYStart` is computed as `StkBottomPanel.Y / root.Height * 100`, which gives the panel's top as a percentage of the root. `bot.mapHeight` subtracts that same percentage from `this.Bounds.Height`, which is in layout units. With a page 800 high and the panel at Y 600, the result is 800 − 75 = 725. That value means nothing as a percentage and nothing as a height. Other fields in this block, such as `mapXStart` and `mapWidth`, also use raw bounds, so the units here are mixed already. Still, `mapHeight` sits next to `controlsYStart`, which is a percentage, and it should be its complement.

The fix is to subtract from 100 and not from the page height. In the same example that gives 100 − 75 = 25. I keep the same expression for the panel's percentage, so the two values always add up to 100. A test should pin down that case: Y 600 in a root 800 high gives 25, and a panel at Y 0 gives 100. If `root.Height` is zero the division still yields non-finite values. That is unchanged by this fix and should be noted separately. Whatever consumes `bot.mapHeight` probably still needs a look, to confirm it expects a percentage.